In the reminder label code, the local that holds "Today", "Tomorrow", "Yesterday" or a formatted date is called nextDate, which reads like a DateTime rather than a piece of display text. It should be renamed so the label text is clearly a string, with output exactly unchanged.

In ReminderExtensions the code compares nextFireDate.Date against local today, today plus one day and today minus one day. It picks "Today", "Tomorrow" or "Yesterday", and otherwise formats the date with "d" in the given culture. That string goes into a local named nextDate, which is then joined with ", " and the "t" time to make detail. Because nextFireDate sits right beside it, the name nextDate suggests a date value when the local is really a day label. I'm renaming it to dayLabel. This is part of a broader naming cleanup in this area; elsewhere names such as out_ and Cu are being replaced with descriptive ones.

Behaviour must not change. The branch order, the format strings and the detail concatenation all stay identical, and so does the comment about date-based comparison near midnight. Only the identifier changes, in every assignment and in the one read. Tests should already cover the labels. A useful check is that a FireDate late tonight still reads "Today" and one just after midnight reads "Tomorrow", each followed by the formatted time.